The team-permissions dialog in the knowledgebase category popup (getkbcategory) does nothing. After the menu, the page emits stray path prefixes instead of the script that drives the dialog. The menu entry should open the dialog, and closing it should save each team's view and edit boxes for that category. The select-all button should work, and edit should be offered only with view.

Right after the menu's closing tag, the page writes General.PathPrefix() twice with no script tag around it. The later fragments are still written: the kbteampermissions post URL, the JavaScriptStringEncode'd id and the callback that reloads #kbmenuli. Without an opening script element they probably end up as loose text in the page, so nothing is wired to the dialog. I'll replace the two stray prefixes with the opening of the script, and fill in the missing pieces between the existing writes rather than rewrite the whole section. Those pieces are the click that shows #kbteampermissions and the handler that ties edit to view. The close handler collects each row's data-id, view and edit into a list and posts it. The select-all toggle completes the script. The reload URL uses int.Parse on the id.

The test creates a category with a run-specific name and fetches its popup. It then requires a script element sitting between the menu and the kbteampermissions div, and checks that this script contains the $.post to the kbteampermissions action with the new category's id.